Under Mono, drawing a scatter plot legend fails because the large parameter structure given to ConfigureScatterLegend is passed by value, and Mono refuses to pass a structure of 10,000 bytes or more that way. The legend should build under Mono just as it does on .NET.

Today ConfigureScatterLegend takes parms, a LegendStructures.SpInParmsType, ByVal, so the whole structure is copied onto the call. SpInParmsType is probably one of the structures of 10,000 bytes or more, and Mono will not pass such a structure by value, so under Mono the call breaks before any legend work happens. Changing the parameter to ByRef avoids the copy while leaving every call site untouched, because VB passes the caller's variable by reference with no syntax change. I'm not making the routine return a smaller structure or split the type, since that means touching every caller and the layout. The trade-off is that a write to parms inside the routine would now reach the caller. The body still needs a look to confirm it only reads parms.

The same pattern applies elsewhere. The surface plot legend's ConfigureLegend, BuildRegressionSurfaces and BuildScatterSeries all take large structures by value and get the same change. I'll mark each one with a short comment so it isn't reverted to ByVal. symbolGroups and legendSettings stay ByVal. Their sizes probably deserve a check too. A test should build a scatter legend under Mono and check that the caller's parms is unchanged afterwards.